Calls through the callbacks held on `commonData` (for example `OnReturnVectorPath`, `OnDisplayError`, `OnAirportElevationUpdate` and `OnControllerVoiceRequest`) look exactly like ordinary method calls. A reader cannot tell that they go through a delegate that some other component assigns. The flight-planning code for go-around return vectors and ILS vectors should make these invocations visibly explicit, matching the style being adopted across the other scripts. Small literal inconsistencies in the same calls should also be tidied. Nothing should change at runtime: same paths, same headings, same waypoints.

In `FlightPlanningUtilities`, the go-around branch and the ILS vector builder both get their waypoint lists by calling `commonData.OnReturnVectorPath(...)` as if it were a method on `CommonData`. It is a delegate member, and calling it bare hides that. You cannot see at the call site that a listener has to be wired up, or that the call fails if nothing is. The same kind of call is being made explicit with `.Invoke` in `AirportInstance` and `AirportLoader`, so this file should follow suit. Otherwise the codebase mixes both styles.

I am using plain `.Invoke` and not `?.Invoke`. Both call sites use the result straight away: `destPath.Count` in the go-around loop and `vectorsPathList.Count > 1` for ILS. A null-conditional call would quietly yield null and fail one line later, which is further from the real cause, an unassigned callback. Plain `.Invoke` behaves exactly like the bare call, including on null, so this stays a pure readability change. The argument lists stay exactly as they are, including the order and the two trailing booleans.

In the same calls, `PositionUtilities.ReturnHeadingFromVector` receives `0.0f` as its second argument in both branches. I'm writing it as `0`. The parameter probably takes a float, so the integer literal converts implicitly and the value is unchanged. I still need to check its declared type, so I know the literal doesn't pick a different overload. The `(int)` cast of the result stays.

Other callers of these `commonData` delegates in files I'm not touching here may still use the bare form. They are worth a search so the style ends up consistent. Because the change should not alter behaviour, a test should pin down that a go-around return-vector path and an ILS vector path built from fixed inputs give the same waypoint count and positions as before. It should also check that the integer heading from `ReturnHeadingFromVector` is unchanged for both the `endDirection.normalized` case and the `-runwayStartToEndDir` case.